The soldier tests pass without showing that the soldier behaves correctly. The cover test accepts either a crouching or a standing pose and never checks that the soldier fires again after reaching a second cover spot. The shooting test does not check that the first shot lands at once or that a 0% hit chance leaves the player unharmed. The kill test does not check where the score popup appears, that damaging an already dead soldier adds no score, or that the popups go away later. The tests should pin down each of these behaviours so regressions get caught.

The cover test has a weak middle section. It waits until the soldier plays crouchIdle or standIdle, drops a cover object between it and the target, and checks that no crouchShoot or standShoot starts within 4 seconds. After the cover is removed it accepts either shoot animation. The second cover phase is checked only by waiting for the soldier to stop running. So I can't tell whether the pose stays the same between idling and shooting, or whether the soldier fires at all from its second position.

I'll add a small Pose helper that returns "crouch", "stand" or null from the two idle animations, and write the assertions in terms of it. The pose choice is probably random, so I need repeatable outcomes. I'll seed UnityEngine.Random with 2 right after the soldier is created and before any frames run, and note in a comment that this seed gives a crouch first and a stand second. I prefer this to stubbing the choice because the real decision code stays in use. The catch is that the result depends on the order and number of random calls made before each decision. If anything new draws from Random first, the comment and both Assert.Equal checks will need updating. That is acceptable for a test whose purpose is to pin this sequence. Once the pose is recorded, I'll check that the matching pose + "Shoot" animation plays, not either one.

While the cover is in place, I'll swap "no shoot animation" for "the idle pose never drops to null for 4 seconds". That is stricter: the soldier must stay in its idle pose and not start running or shooting. For the second phase I'll wait up to 6 seconds for an idle pose, expect "stand", expect a standShoot within 8 seconds, and then expect running again as before.

The shooting test today calls ShootFalse ten times first, checks that the flash is on and health is still 100, and only then calls ShootTrue. I'll start with ShootTrue and check that the flash is enabled, health is 95 and the slider reads 0.95. Then I'll step 0.2 seconds, call ShootFalse ten times, and check that the flash is still on and health is still 95, so misses cause no damage. Next I'll set the hit percentage to 0, call ShootTrue, and expect health to stay at 95. I'll restore it to 100 before the existing orientation checks that follow, because those depend on hits landing.

In the kill test I'll check that the score sprite sits horizontally centred (x equal to 0 to three decimals) and a little below centre (y between -100 and 0). I'll also send a second ApplyDamage with the same damage to the dead soldier and expect the score label to be unchanged, so a corpse cannot be scored twice. After the 4.9-second wait, which is already in the test, both the score sprite and the HeadShoot sprite should be disabled, before the existing checks on when the body is destroyed.

I need to make sure the 8-second window for the second shoot is long enough under the seeded sequence. The popup position range is loose on purpose, so it checks placement without tying the test to one exact value. The final enemyTime check after the last run stays as it is.